Many source files in the accounting solution carry using directives for namespaces they never reference. The analyzer warnings and noise make real issues harder to spot. The wanted outcome is a clean import list in each file, with no change in behaviour.

This file imports the Annuaire namespace under GestionEntreprises.Transverses and the EFacture client namespace under Facture. As far as I can tell, nothing in the file uses any type from either one. The other directives still look needed, though I can't be sure yet. This includes the ControleSiretEFacture and EInvoicing.UIEntities imports, which sit close to the EFacture one and could easily be mistaken for it. The unused directives probably date from earlier code that has since moved or been deleted.

I'm doing this as a pure cleanup across many files, taking only directives out and never touching code. I also want to avoid reordering, so the changes stay small and easy to review. One risk is a directive that only an extension method or an attribute relies on, since those are easy to miss by eye. For that reason I'll let the compiler confirm each file. A successful build with no new warnings is the check here. Behaviour should not change, so no new test is needed.